Two bugs in the grid's data handling. A nested sort request made while a sort is already running can end the outer sort's in-progress state too early. Deleting rows below the top level corrupts the unbound calculated column values. Both should behave correctly.

SortData guards against re-entry with _sortingData, but the check sits inside the try block. The try most likely has a finally that clears _sortingData. If so, a nested call that hits the guard and returns still runs that cleanup and clears the flag while the outer sort is still working on the binding list. Later re-entrant calls would then get through. I still need to confirm the finally, but moving the early return above the try means a rejected call never touches the flag. Only the call that set the flag would clear it.

In the row-removal path, the comment says the row entries are indexes into UnboundCalcData, and each RemoveAt shifts later rows down by one. Those indexes probably only mean top-level rows. So removing at a nested level deletes the wrong unbound values. I will only remove when level == 0. Tests should cover a nested sort call during a sort, and deleting child rows while unbound calculated values stay aligned with the top-level rows.